In AnimalData, some names mislead the reader. IsRightMedication calls its index parameter "_affection" when it indexes the afflictions array, and GetAdoptionID keeps its count of matching adoption texts in a bare "num". I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

IsRightMedication takes an int named _affection, bounds-checks it against instance.afflictions.Length and against zero, then compares that affliction's medicationItem with the given item. The name looks like a typo for "affliction", and it hides the fact that the value indexes the afflictions array. I'll rename it to _affliction everywhere it appears in the method. GetAdoptionID counts the adoption texts whose animalType is either AnimalType.all or the requested type, then draws Random.Range(0, num). Renaming num to numTexts says what is being counted. This is part of a wider naming cleanup in related classes.

Both are names inside the methods, a parameter and a local variable, so callers passing arguments by position are unaffected. C# named-argument calls such as _affection: would break, though, so I'll search callers for that to be sure. The bounds check, the counting condition and the random range stay exactly the same. No new test is needed, but existing behaviour should still hold. An out-of-range index returns false, and the adoption pick stays within the filtered texts.